In the counting stage, pressing Enter again while the right or wrong mark is still showing judges the same answer a second time. A second tap can add another point or another miss. An answer should be judged once, and extra Enter presses during the mark should do nothing.

At present, StageCount.InputEnter returns early only when StageUtils.IsStageStop reports the stage stopped. Once an answer is judged, the right or wrong mark is visible, but nothing blocks Enter until the next question. A double tap then compares shapeCount against answerInput again. It can score twice or record a second wrong answer. I will make InputEnter also return while right.activeSelf or wrong.activeSelf is true. The mark's visibility is exactly the "already judged" window, so I can use that instead of adding a separate flag that would need resetting in several places. Pressing Enter after the mark clears, with nothing typed, should still count as a wrong answer.

In the test, I press Enter twice after typing the correct digits and expect a score of exactly 1 with the right mark active. Then, on the empty-input question, I press Enter twice and run the engine briefly. I assert the stage is not over, then press Enter again. This probably pins down that the duplicate press did not add a second miss that would end the stage early.